Two problems appear when the certificate class runs under Mono. First, loading a PKCS#12 file with a missing or wrong password never shows the password dialog, because Mono reports that failure with a different error code than Windows does. The certificate just ends up unloaded. Second, registering a certificate that has a private-key part does not record which m_cert_private row was written. The instance is left without that code. Both should behave the same as they do on Windows.

In the setup catch block, only an HResult of -2147024810 (0x80070056, the Win32 invalid-password error) opens frm_Cert_PW_Imput. Any other failure is logged, and the instance is left with empty fields and bol_Stanby false. Under Mono, a missing or wrong PKCS#12 password surfaces as 0x80131430 (-2146233296), so the prompt never appears. I will also accept that code, but only when Type.GetType("Mono.Runtime") is non-null. That code is generic: Mono raises it for any data it cannot decode, and on .NET it could mean something unrelated. Gating on the runtime keeps the Windows behaviour unchanged. The tradeoff is that on Mono, undecodable files also lead to a password prompt, and the comment should say so.

In the registration path, Insert_Update_from into m_cert_private ignores its result today. When it returns true, I will read cert_private_code from cls_dttb_Result.Rows[0] into int_cert_private_code. The tests assert int_cert_private_code > 0 when the certificate is loaded alone. They also check that a second int_Cert_Insert returns the existing code. Both the password retry and the private-row tracking should be pinned by those tests.